When a template layer is aligned to a geodatabase table, its date attributes never match the table's date columns, and its blob attributes end up matched against date columns instead. Each attribute should align to the table field that has the same name and a matching type.

The code that maps an ecv_FieldType to the list of accepted esriFieldType values has two branches crossed. Blob adds esriFieldTypeDate, and Date adds esriFieldTypeString. As a result, a Date attribute such as BUILT on the parcels layer only looks for string columns and never picks up the table's date column of the same name. A Blob attribute, meanwhile, can align to a date column. The fix is to make Blob accept esriFieldTypeBlob and Date accept esriFieldTypeDate. That matches how the neighbouring branches probably map each type to its own counterpart, so I don't see a reason to add any special-case matching elsewhere.

I should also check the other branches of this chain for similar slips, since a copy-shift error like this rarely touches only two rows. For a test, I'll add a Date attribute to a hosted analysis layer and align its graph node to the layer's feature class. The test should assert that the node's AlignObject is "BUILT" and that the host reports nothing unexpected.